When a download fails or is cancelled, the download manager currently tells its client that the download completed, as if it succeeded. The client cannot tell a real result from a failure. That same URL also cannot be fetched again later. Failures and cancellations should be reported as errors, with a reason, and the URL should be queueable again.

The completion handler casts the sender to a WebClient and, whenever moClient is set, calls moClient.DownloadComplete with the client's BaseAddress. It never looks at oEventData.Error or oEventData.Cancelled. So a network failure or a cancel reaches the client as a normal completion, and the client probably goes on to use a file that is missing or partial. The WebClient also stays in mcolWebClients under that address. If the manager checks that collection before queuing, a retry of the same URL would probably be refused or skipped. That needs a look.

My plan is to branch on Error or Cancelled. In that case I remove the entry from mcolWebClients by BaseAddress and call moClient.DownloadError with the address and a message. The message is the exception's Message, or "Cancelled" when Error is Nothing. The success path stays as it is. I need to confirm that the client interface exposes DownloadError with an address and a text argument, and I need to check whether the WebClient should be disposed when its entry is removed.

Tests should cover three cases. A forced failure should reach DownloadError with the exception text. A cancelled download should reach it with "Cancelled". In both cases the same URL should be queueable again, and a successful download should still call only DownloadComplete.